When FDF data is imported into a combo box field, the flags that set or clear options do nothing, or do the wrong thing. Editable, Sort, EnableSpellCheck and CommitOnSelectionChange are read from the wrong flag value. Importing set and clear flags should update these properties as the FDF data intends.

In the import path, the code first checks `source.AttachPath != long.MaxValue` and then checks `source.ChangePciture != long.MaxValue`. `long.MaxValue` marks a flag value that is absent. But inside both branches the bits are tested against `source.EditBuilder`. That value is neither of the ones just checked. So a set-flags value and a clear-flags value are never applied on their own terms, and when both are present the clear branch just inverts whatever `EditBuilder` holds. The fix is to mask against the value that guarded each branch. That means `AttachPath` for the set branch, with bits 0x40000, 0x80000 and 0x4000000 turning options on and 0x400000 turning spell check off. It means `ChangePciture` for the clear branch, with the same bits reversed.

The list box import has the same mistake with `EditBuilder`, so that handler needs the same correction. Other field types should probably get a look for the pattern too. The clear branch runs after the set branch, so it still wins when both flags touch the same bit.

A test should import FDF data with only the set flags, then only the clear flags, then both. It should assert each property, and confirm that `EditBuilder` no longer affects the result.